When round-trip booking fails partway with an unexpected exception, the driver gets no feedback. The catch block only sends logs, so the loading overlay's handling relies on the finally block and no error message appears. Worse, if loyalty credits were already redeemed for the outbound load and the outbound buy never completed, those credits stay spent. The wanted outcome is that credits applied to an outbound load that was not bought are returned, and that the driver sees a server error alert whenever the booking throws.

Right now `loyaltyRedeemResponse` is declared inside the try, and `_firstLoadResponse` is declared deeper, at the point where `SubmitBuyLoad` is awaited. Neither is in scope in the catch. The catch calls `SendLogs` with the stack trace and both loads serialized, then does nothing else. So a throw from `WhenAll`, from the redemption step, or from `SubmitBuyLoad` itself gives the user no message. It also leaves no trace of whether credits were consumed.

I'll hoist both declarations above the try, initialized to null, and change the inner declaration into a plain assignment. The catch can then decide on a reversal. If the redemption succeeded and `_firstLoadResponse` is still null, the outbound buy never returned, so I call `ReverseLoyaltyRedemption` with `AppConfiguration.CarrierCode` and `FirstPresentationModel.loadIdentifier.Substring(2)`. The same id trimming is probably used where the redemption is made, but that still needs a look. If `_firstLoadResponse` is non-null, the buy came back. That case is handled by the existing in-try paths, so I don't reverse there. This avoids giving credits back for a load that may have been bought.

After that I hide the loading page and show the `Server_Error_Description_Text` alert. I hide it explicitly before the alert so the overlay doesn't sit over the dialog. The finally hides it again, which should be harmless, though the service's behavior on a double hide is worth checking. The reversal call itself could throw inside the catch, and that would skip the alert. I may need to guard it.

Tests should cover three cases. First, a throw during `SubmitBuyLoad` after a successful redemption triggers exactly one reversal and the alert. Second, a throw before any redemption produces no reversal. Third, a throw after a non-null first response produces no reversal.